The copy modes on our ProprieteAutomatized attributes are inconsistent. Object-typed properties use a mix of modes such as ObjetComplexe, Reference, Referencement, Clone, DeepCopy and CopierDirect. Some of these are probably no longer meaningful, so copy behaviour is unclear from one class to the next. Every object-valued property should declare one consistent copy mode, so that copying behaves predictably across the project.

Right now the three object-valued properties in this class all declare TypeDeCopie = EnumCasDeCopie.ObjetComplexe: FormatTitre, TitreReport and CouleurFond. Other classes describe the same kind of property with different names. CouleurNuancier properties elsewhere use Referencement or CopierDirect, DTO fields use Reference, Clone, CopiableToujours or NECOPIE_PAS, and a plain int uses CopieSimple. The copy mode is meant to say whether a property holds a base type or an object, and that split is what the rest of the project now uses: TypeDObjet for objects and TypeDeBase for primitives. So I'm moving these three properties to TypeDObjet. I'm not keeping ObjetComplexe as an alias, because that would leave two names for one case.

The other attribute arguments stay as they are, including the Cle values, ValeurParDefaut, ConditionCharger = "false" on TitreReport and the ConditionEnregistrer on CouleurFond. So loading and saving should not change, and only the copy path is affected. CouleurFond still defaults to _CouleurFondDefaut.Cloner(). A test should copy an instance and check that FormatTitre and CouleurFond are handled consistently with other TypeDObjet properties. Whether the copy should share the same instances or hold independent ones depends on how TypeDObjet is handled, which I still need to check. The old enum members still need a look too, to confirm no other file references them.